The multi-party voucher PDF has three layout problems. If the same bill-to/ship-to pair shows up again later in the Serial ordering, its party block is drawn a second time. The page-break check only reserves room for a bare block and ignores how many sale lines the next party has, so long blocks run past the bottom margin. After a page break the redrawn headings appear, but the body does not restart at the top of the new page. Each party should appear once, no block should be split across the bottom edge, and continuation pages should start cleanly below the column headings.

The loop walks PF.voucher ordered by Serial, with M1Alias as the tie-break. It draws a "Bill To / Ship To" block whenever MLedgerId or MLedgerId2 differs from the previous row's. That only merges consecutive rows. If the pair goes A, B, A, the third run gets a fresh block even though A's block already exists. After each block, y drops by 91, and a new page starts when y - 91 < 30. That test assumes the next block is only 91 points tall. A block with many sale lines is taller and overruns the margin. The page-break branch redraws the header, address panel and column headings, with RATE/AMOUNT at 600 and "Per Quintal" at 588. Nothing at the end of that branch moves y back up, so I need to confirm whether anything earlier in it does. Probably drawing carries on from the old, nearly exhausted value.

For duplicates, I'll keep a set of (M1Alias, M2Alias) pairs already drawn and add it to the existing change condition. HashSet.Add returns false on a repeat, so I can test and record in one step. Note that the change detection keys on ledger ids while the set keys on aliases. I'm assuming they map one to one, and that is worth checking. The block probably lists every sale row for the pair, since I count lines by pair rather than by run. If so, a later split run is already covered, and skipping it loses nothing.

For the break, I'll find the next pair not yet printed, using the same ordering as the loop. Then I count its rows and require y - 91 - 15 * lines to stay at or above 30. If no pair remains, the count is 0 and the check matches today's behaviour. I'd rather look ahead than leave the 91 constant and pad it, because block heights genuinely vary. One limit remains: a single block taller than a whole page still overflows, and this doesn't address it. At the end of the page-break branch I'll set y = 560, below the 588 heading line.

Tests should cover three things. An interleaved A, B, A voucher must print A's block once. A voucher whose next party has enough lines to cross 30 must break before that block, not during it. The first block on a continuation page must start at 560. A single-party voucher should render as it does now.